When items are added to a bound DataTable, a DataRow or an array of column values is wrapped as a single column value instead of being added as a row. Multi-column tables can't take their own rows. Clearing the set also leaves its old item controls undisposed.

Right now the add-to-source path calls Rows.Add with new object[] { _data } for any DataTable. A DataRow built with NewRow, or an object[] holding one value per column, gets stuffed into the first column. That is wrong for any table with more than one column. I'll check _data's type first. A DataRow goes through the DataRow overload, an object[] goes through as the column values, and anything else keeps the current one-value wrapping, so existing single-column callers behave the same. The DataTable detection still goes by the type name, and I'm leaving that alone.

Separately, the clear method calls icc.Controls.Clear(), which removes the CheckedItemDefault controls but doesn't dispose them. Those handles probably leak, so I'll dispose each entry in m_items before clearing.

In the related paging code, paging down with no items currently indexes m_items[-1] and throws. It needs an empty-list guard.

Tests should cover three things: adding a DataRow and an object[] to a two-column table, clearing and then checking that the old items are disposed, and paging down on an empty set.